In UpdateHScrollbar, the local variables w1 and w2 have cryptic names, and one of them needs a trailing comment to say what it means. Readers have to work out which width is which before they can follow the show/hide logic. Clearer names are wanted, with behaviour left exactly as it is.

UpdateHScrollbar takes the tree view's client width as w1 and the sum of the column widths as w2. When _treeView.Left is negative it subtracts Left from w2, which adds back the part scrolled off to the left. It hides _hs when w2 is less than w1. Otherwise it sets Maximum to w2 and LargeChange to w1 and shows the bar. Only the comment on w1 says it is the visible width, and w2 has no explanation. I'll rename them visibleWidth and columnsWidth, which makes the redundant comment unnecessary. The same kind of single-letter-plus-digit renames are being made in a few other places in the codebase.

This is purely a rename. The comparisons, the Left adjustment and the early returns on _hs.Visible must stay exactly the same. In particular the strict less-than must remain, so equal widths still show the bar. No test needs to change. Any existing scrollbar behaviour tests should still pass unchanged.